In the Plant Maintenance task form event handlers, a cancelled add, update or delete unfreezes the form but never releases its COM reference. The release happens only on the normal path, so every rejected operation leaks a form object. Each cancelled operation should free the form the same way a completed one does.

Right now the add and update Before handlers catch the exception, call TemporaryForm.Freeze(false), and call SetBubbleEvent(false, message) to cancel. Nothing releases TemporaryForm on that path. The delete Before handler unfreezes in its finally block, and its comment says the form is released only in OnFormDataDeleteAfter. A cancelled delete probably never reaches that After handler, so on that path the release is skipped and the reference leaks. The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after cancelling in the add and update catch blocks.

For delete I can't release unconditionally in finally. When the delete goes ahead, the After handler still uses and releases the form, so releasing it here would free it twice. I'll guard it with !GetBubbleEvent(), so it releases only when the delete is cancelled, and I'll correct the comment to match. The same pattern appears in the sibling task handlers, so they need the same edit. A test should show that a cancelled add, update or delete releases the form once, and that a delete that succeeds leaves the release to OnFormDataDeleteAfter.